Callers of the operation, top, bottom and tip components in the card-game UI cast enum states and operations to int or byte before passing them to UpdateState. These casts clutter reconnect and reset code and hide the meaning of the argument. The components should take the enum values directly, with callers updated to match.

In the GDY reconnect handling, all four operation components (my, left, right, opposite) get `(int) Operation.GDY` through UpdateState. The same cast-to-int or cast-to-byte pattern shows up in the Jingdian reconnect switch and in the WuWangZha table setup. There the switch cases compare `tableInfo.stat.state` against `(int)GameState...` values. The casts exist because the UpdateState signatures take primitive types, so every call site has to discard the enum type.

I want UpdateState to accept Operation directly, so the GDY call sites pass `Operation.GDY` with no cast. The opera component signatures must change together with every caller, or compilation breaks. Any other callers in the project still need a look. Nearby lines pass `tableInfo.stat.state` to topCom and bottomCom without a cast. I should check that this field's type still matches whatever those components' UpdateState now takes. Behaviour should stay identical. A reconnect into the GDY state should still put all four operation views into the same state as before.